The ATM bridge always starts in live mode and opens a real socket connection to the co-op bank server, so there is no way to exercise it without touching the live endpoint. It should be possible to launch it in a test mode from the command line instead.

Right now startup reads the port, server and local endpoint from the proxy setup, then hard-codes SocketUtility.LiveSwitch to true. The loop further down always constructs a new SocketUtility, so every run talks to the bank. I want the first command-line argument to decide this: if it is exactly "test", LiveSwitch becomes false, and otherwise it stays true. That keeps the current behaviour when no argument or any other argument is passed. The check on args.Length has to come first so an empty args array doesn't throw.

Since LiveSwitch is already a static flag on SocketUtility, I can reuse it rather than adding a second switch. In the retry loop I branch on it, building SocketUtility when live and a TestUtility otherwise. TestUtility still needs a look to confirm it exists and behaves like a drop-in. A test should check that "test" selects the test path and that no arguments still selects live.